There is no runnable sample of the form platform's work: loading a submitted v255 form's XML file into the root section type and writing it back out. I want a small example program that takes a file path, prints the round-tripped XML to standard output, and is covered by a test. The test should show that an empty titulZaFO element stays in the output rather than being dropped.

The tests in this file round-trip objects through XmlSerializer, but nothing runs the path a platform follows: open a real file, deserialize it into ROZSIRENIE_TYPOVEHO_SCHVALENIA_SYSTEMU_KOMPONENTU_ALEBO_JEDNOTKY, and serialize it again. I'm adding an example Program whose Main takes the file path as args[0] and serializes to Console.Out. I'm keeping it as a plain static Main and not wrapping it in a helper that returns a string. That way the test exercises exactly what a user would run, and it captures the output with Console.SetOut, restoring the original writer in a finally block.

For the comparison I parse both the source file and the printed text as XDocuments and use XNode.DeepEquals on the roots, rather than comparing strings. The serializer's declaration, its namespace handling and its whitespace will probably differ from the file. The sample form.xml needs to sit next to the test binaries under AppContext.BaseDirectory, so it has to be copied to the output. It must contain an empty titulZaFO, because the point of the test is that an empty element comes back empty and is not omitted. The assertion message includes the printed output, which makes a failure easy to diagnose.